The in-memory paging helper GetPagedDataAsc hides its failures. When counting or paging the source list goes wrong, the error is only printed to the console, and callers quietly get a total of 0 or a null list. Failures should reach the caller instead, so real errors are not mistaken for empty results.

Right now GetPagedDataAsc runs two try blocks over the in-memory list. Going by the doc comment, one works out the total and the other builds the page. Each catch block does Console.WriteLine(ex) and moves on. So an exception from the where, order or select expressions, or a null sourceList, leaves total at its default and the result probably null. Callers can't tell that from a real empty page. I'll keep the console logging and add a plain rethrow in both catches. Using "throw;" keeps the original stack trace. Returning a status flag would change the signature and the out parameter contract, and wrapping the exception is more than the caller needs.

The doc comment has to change to match the new behaviour. Callers of this method that relied on getting 0 or null back still need a look, since they will now see exceptions. A test should pass a predicate that throws and assert that the exception reaches the caller. It should also check that a valid list still pages and counts as before.